In the general store box, a slot the player has already bought sometimes comes back from the server as an item with ID 0 rather than as nothing. The box then shows it as an item for sale. Such slots should count as sold, the same as empty ones.

Right now the slot setup in msgbox_shop checks parent._type. For the general store (type 0) it reads PlayerData.Shop_Store.ItemS[_index] and marks the slot sold only when that entry is null. If it is not null, it calls grid.initialize with it and goes on to fill in the price. A bought slot can probably also arrive as an RStoreItem whose ItemID is 0. That entry passes the null check, so the box draws an empty item with a price as if it were still on sale.

The fix is to treat ItemID 0 as sold as well, next to null. The comment should then name both forms. I keep the null check, because the other form may still arrive. I leave the honor shop branch alone, since it already uses 0 for sold. A test should put a zeroed item into the store list, open the store, and check that the slot is hidden. An unsold slot must still show its item.